Display validation in the tray still goes through the old core library's singleton DisplayManager. It has to go through the tray's own display code, so the tray stops depending on that library's display manager and every caller uses one source of display state.

In this file, each item's TargetID is checked with DisplayManager.Instance.IsDisplayIDValid from PellaRel.ZALSAREL.CoreLibrary.Display.Manager. A result of -1 skips the item. Otherwise GetDisplayAdapter returns the core library's DisplayAdapter model, and only active adapters go on to matching. The other callers are already moving to the tray's static Display.DisplayManager, so this file is one of the last users of the old singleton. I drop the using and qualify the calls as Display.DisplayManager and Display.DisplayAdapter. That avoids a name clash with the remaining core-library types.

The tray's IsDisplayIDValid takes a string ID, like the color code that passes a displayUID. So I convert TargetID with Convert.ToString and CultureInfo.InvariantCulture. Then the text does not depend on locale and has to match what the manager stores. I still need to check that System.Globalization is imported here.

The -1 skip path and the Active check stay as they are. A test should confirm that an unknown TargetID is still skipped, a known one reaches the right adapter, and inactive adapters still do not match.